The student guidance page in the Rehberlik component breaks in three cases. A student with no school-info row for the current user's school causes an exception and the page fails to load. A student with no birth record shows a meaningless placeholder birth date instead of leaving the date blank. Clicking the summary ("Özet") button hides the summary panel instead of showing it, so the summary can never be reached. The page should load without school info and leave the teaching duration alone, show an empty birth date when none is known, and show the summary panel when asked.

The page keeps the birth date in `_dogumTarihi`, and it starts as `DateTime.MinValue` rather than null. When there is no `nufus` record, `DogumTarihi` and `DogumYeri` keep their earlier values. The field's own comment says `load()` formats any date that is not null, so a student without birth data gets a formatted minimum date, and only an explicit null gives an empty date. Starting the field at null gives the empty result for the no-data case without touching `load()`. The comment on the field has to say this now. It still needs a check that nothing else relies on the value never being null, such as a `.Value` access.

The school info is read with `Tables[0].Rows[0]`, so an empty result from `getOgrenci` throws. I could wrap it in a try/catch, but a row-count check says what I mean. I'll keep the table in a local, convert the first row only when `Rows.Count > 0`, and otherwise leave `ogrenciOkulBilgileri` null. The only place it is used is where `OgretimSuresi` is set, so that line needs a null guard. When there is no row, `OgretimSuresi` keeps whatever it held before, probably the `_ogretimSuresi` default of 4. That matches how the birth data is handled when there is no `nufus`. `sinif` is fetched from `getByID` without a guard. Changing that is out of scope here, but it is worth a later look.

`btnOzet_Click1` calls `fillChart()`, which according to the comment hides both panels, and then sets `pnlOzet.Visible = false` again. The summary panel therefore never appears. The intent is plainly that setting visibility after `fillChart` picks the panel to show, so `pnlOzet` should become true while `pnlAile` stays false. I'll reword the comment to say this. `btnAile_Click1` probably follows the same pattern for the family panel, and I should glance at it to make sure the two handlers agree.

Tests should cover three things. A student with no school-info row for the current school should load without throwing and keep the earlier teaching duration. A student without a birth record should show an empty birth date, not a formatted minimum date. After the summary button is clicked, `pnlOzet` should be visible and `pnlAile` hidden.